The service interface in the Fuego Interfaces.Services namespace declares members that are probably no longer used: setting the whole top-level data, fetching summary row details for an action, and getting serialized data models. They should come off the interface so its contract is smaller and implementers stop carrying unused obligations.

The interface currently declares SetData(string topLevelData), GetSummaryRowDetails(string actionName) returning IViewDefinition, and GetSerializedDataModels() returning string. These sit next to the members that stay, such as SetDataValue, ValidateDataVal, FormatDataValue, SetCurrentModel, Resolve and Evaluate. My assumption is that nothing calls the three members through the interface anymore, so they only add surface area and force every implementation to keep code paths alive. I could mark them obsolete instead, but that still keeps the obligation on implementers. Removing them outright makes the contract honest.

Before that, I still need to search the solution for callers of these three names through the interface. I also need to decide, for each concrete implementation and any test doubles or mocks, whether its methods get deleted or become plain class members. If IViewDefinition is only used here, its import may become unused. A test should confirm the remaining members still behave as before, and the build is the real check that no caller depends on the removed ones.